When a Bluetooth test step fails, the real failure message gets lost. The cleanup that always switches off the VSG overwrites errorMessage, even when that cleanup succeeds. Keep the first error so operators see why the test actually failed.

In the cleanup block, the code calls TesterVsgEnable(out errorMessage, false, 0) directly. Because the parameter is out, the call always assigns errorMessage. Whatever message the test body set earlier is replaced by the VSG cleanup's message, which is probably empty on success. The existing comment even states that cleanup errors overwrite errorMessage, so the overwrite is intended today. That is exactly what hides the root cause. The return value is not touched by cleanup, and that should stay so.

I'll route the VSG call's output into a local string and copy it into errorMessage only when errorMessage is null or empty. That way, a cleanup failure still surfaces when the test itself had no error. I'd rather not drop the cleanup message entirely, and concatenating both would change the message format callers may parse. The later HCI reset path in the same block also needs a look, in case it overwrites errorMessage the same way. Tests should cover three cases: an earlier error is preserved even when the VSG disable fails, a VSG failure is reported when there was no prior error, and the return value is unchanged.